The transaction screens no longer build against the updated shared form framework. Its form-state and row-state values now use new names: adding a record is AddingNew, editing an existing one is UpdatingPrevious, and an inserted grid row is RowState.I. The old names no longer exist, so every check in the margin invocation request screen and its sibling screens fails to compile. These screens need to compile again. Each check on add mode, edit mode or inserted rows must behave exactly as it does today, so that uploads, date validation and row counting stay the same.

The screen checks `CRUD.CurrFormState` in several places. Save decides whether to upload a new file or add an item with the "E" request. The upload-completed handler builds the "A" request in add mode. The date editor validation runs only in add or edit mode. The sub-type selection handler branches on edit. The row-updated handler increments `TRow`. All of these use the old `FormStates.New` and `FormStates.Edit` members, and `RowState.Added`. The framework now uses `AddingNew`, `UpdatingPrevious` and `RowState.I`, so these references no longer resolve.

This is purely a rename. I map every add-mode spelling to `AddingNew` and every edit-mode spelling to `UpdatingPrevious`. The sibling screens use `New`, `Create` and `Add` for the add state. I map `Added` to `I` wherever a row state is compared or passed to `GetRowStates`. I considered adding local aliases or a compatibility shim so the old names keep working. That would hide the framework's vocabulary and leave two spellings in circulation, so I update the call sites directly.

The row-updated condition in this file needs care. It reads as an unparenthesized `a && b && edit || new`. That means it counts an error-free inserted row in edit mode, or any row at all in add mode. Two of the sibling screens pair the modes the other way round, with explicit parentheses. I substitute names only and leave the grouping as it is, so this rename changes nothing about which rows are counted. Whether this pairing is right is a question for a separate look. The same discipline applies to every compound condition: the operands change name and the operators stay put.

The other transaction screens need the same treatment, including the pledge ISIN screens, the margin request details screen and the courier/DRF screen. In the logging helper there, `File.Open` now probably clashes with some other `File` in scope, so it gets fully qualified as `System.IO.File.Open`. I still need to search the whole project for any leftover `FormStates.New`, `Edit`, `Create`, `Add` or `RowState.Added`, because other files use them too. A test should check three things. In add mode, saving and completing an upload still sends the "A" request. In edit mode, date validation still runs. The row counter still increments under exactly the same state and row combinations as before.